The player card's lower groups are not checked and probably do not work. On my own card, the presents and rankings groups should carry "My …" titles, and the relation group should not appear at all. On another player's card, the presents, relations and rankings groups should carry "Their …" titles. Her gift list should fill in without the empty tip. Her relations, when she has none, should show the "No relations yet." tip. The rank rows should take their titles from the server's rank answer, for example "Goddess" and "Female fashion". The card's tests need to hold all of this in place.

Today the card tests check the city, the UID, the photo list's title and the photo slots, but nothing below them. The presents group (RecvGiftGroup), the relation group and the rank group are untested.

There are two reasons to think the rank group is broken:
- The GroupRankWidget_UIData export names, such as God_title_Name and Fashion_title_Name, are declared without values. Init compares each one against UIExportData.VariableName, so no control in the widget ever binds.
- The rank answer reads field 1 as a single OnRankInfo struct, but the server sends a map keyed by a byte rank type. A single struct cannot feed several shared rows, each titled after its own kind.

Those fixes belong elsewhere: giving the export names their literal strings, and reading OnRankInfos as a Dictionary<byte, OnRankInfo>. Here I pin the visible outcome in the card test instead of testing the parser or the binding directly, because the card is where a wrong key or a missing binding becomes visible.

For the own card I assert "My presents" and "My rankings", and that Main/Card/Relation is inactive, since relations are another player's card only. These can be plain asserts, because the titles are set when the card is shown.

For the other player's card, the gift list and the rank answer arrive from the server, so I wait for them with FrameLoop.Run rather than asserting at once. One wait watches the presents' NoTips going inactive. Another waits for Rank/God/Title to read "Goddess". After that, Rank/Fashion/Title can be checked directly as "Female fashion", since both titles come from the same answer.

The relation list is empty in this scenario. So NoTips should be active, and its label should say "No relations yet." That covers the empty-tip path, while the presents group covers the filled path. I also assert the three "Their …" titles.

I place these checks right after the other card's photo-list title. That way they run before the body-touch part of the test, which is left as it is.

The rank titles are the fragile part. "Goddess" and "Female fashion" depend on the rank type key matching the right row and on her sex picking the female fashion name. A test that only looks at one row would miss a swapped key, which is why I check both rows.